In the NewCommand parser, ParseMessageAsync begins by copying the injected services into local variables that serve no purpose. A similar command (rating import) does the same thing, only the other way round. This adds noise and makes it unclear which name points to the real dependency. The method should use the injected dependencies directly, with no change in behaviour, so that readers see one clear name for each service.

Today ParseMessageAsync in NewCommand assigns _databaseSR to a local databaseService and _playerEntityParserSR to a local playerEntityParser, then uses only those locals. They are used in four places: TryParseHandType and GetOrCreatePlayerHandAsync for the sender, and ParsePlayerAsync for player 1 in side registration and for player 2. The locals are plain reassignments, so they only add indirection. I will delete them and call _playerEntityParserSR and _databaseSR at each call site. Keeping the locals and renaming the fields would be a bigger change for no gain. The fields are the dependency names the class already has, so using them directly is the smallest fix. The sibling RatingImportCommand has the mirror problem: it declares locals named _databaseSR and _playerEntityParserSR from its primary-constructor parameters. I will clean that up the same way by using database and playerEntityParser directly. While I'm in this area, PlayerEntityParser also has a one-use local, player, that only gets returned, so that becomes a direct return.

No logic changes. The order of calls, the entity indices (1, and player2EntityNumber), the Message.Entities.Length check, and the ignored TryParseHandType result all stay as they are. Existing tests for parsing new games should pass without changes. A test worth keeping covers both self registration and side registration, to confirm that Hand1 and Hand2 are still resolved through the same services.